The code that builds promotion and item-category messages is hard to read. Anonymous-type members are named Itmid and Promotionid even though they hold whole item and promotion objects, and there are misspelt locals like "groupped" and "promotionMessageCoollection". An identity projection inside a flattening step adds noise too. I want this code to read clearly, with names that say what each value holds and no redundant steps. The batching, the grouping and the generated Promotion rows must stay exactly as they are, because downstream consumers rely on the message contents.

The promotion message builder joins items against each button's ParamsList (skipping the first entry) and projects an anonymous type whose members are Itmid, Promotionid and Promotionversion. Itmid actually holds the ITM entity and Promotionid holds the whole promotion, not ids. The result is grouped by item, and each group exposes proData as a sequence of anonymous objects with a lowercase prodata member plus PromotionVersion. Later the loop reads proData.prodata.Id and proData.prodata.Name. These names mislead the reader into thinking the values are scalar ids. Add the "groupped" and "Coollection" spellings, and the method is harder to follow than its logic warrants.

My plan is purely a rename. The projected members become Item, Promotion and PromotionVersion, and the range variable becomes grouped. The inner projection uses inferred member names (new { p.Promotion, p.PromotionVersion }), so the consumer reads proData.Promotion.Id and proData.Promotion.Name. The local lists become groupedList and promotionMessages, and the item-category method gets the same groupedList spelling. I considered introducing a named type for the grouped data. But these shapes never leave the method, and anonymous types with honest member names are enough. A named type would add surface without clarifying anything.

In the item-category method, the flattening step calls q.Select(r => r) inside SelectMany. Each q is an IGrouping keyed by ItemId, which already enumerates its rows, so SelectMany(q => q) yields the same elements in the same order. Dropping the identity projection changes nothing observable. The grouping by ItemId before batching is untouched, so all categories of one item still land in the same message, exactly as the comment describes.

Edge cases to keep intact are the ones the comments document. A zero _itemsPerMessage still throws DivideByZeroException from the integer division, and PreparePromotionMessages stores it in _exceptions. A promotion message can still hold more Promotion rows than _itemsPerMessage, because each item emits one row per promotion. The TaxRate lookup via _db.Tax.FirstOrDefault and its null-conditional Rate stay as they are. Renaming anonymous members does not alter how the query is evaluated, because member names only change what the code calls each value. I should still check that nothing relies on reflection or serialization of these anonymous objects, though they appear to be consumed only inside this method. Similar naming cleanups are probably worth doing nearby, such as the loop variable that iterates Promotion objects when the XML is built. Those are independent of this method.

Because behaviour must not change, the tests should pin down the output rather than the code shape. For promotions, the tests should fix the number of messages for a given _itemsPerMessage, which items fall into which batch by position, and the PromotionId, PromotionVersion, PromotionName and TaxRate values on each row. They should also cover an item that belongs to several promotions. For item categories, the tests should confirm that an item with several categories stays in one message, following the A+A+B / C example. A zero batch size should still surface DivideByZeroException. Existing tests for these methods should pass without modification.